When the serial settings are saved with the baudrate or protocol box left empty, the application crashes instead of showing the usual input-error message. This happens in the SIS10 settings screen and the other sensor screens that share the same save logic. A missing selection in any of the five serial combo boxes should show the input-error message and stop the save, before any values are read.

Today the save routine reads comboBoxUsartBaudrate and comboBoxUsartProtocol straight away. It unboxes each SelectedValue with (ushort)(int) and appends it to the data list. Only after that does it check parity, data bits and stop bits for null and show INFO_INPUT_ERROR. Unboxing a null SelectedValue to int throws, so an empty baudrate or protocol box throws where an empty parity box gets a message. The comment above the casts already says each box must have a selection, so the guard belongs before the first cast.

I'll move the guard up so it sits before the baudrate cast and add baudrate and protocol to its condition. The message and the early return stay as they are. Keeping one guard rather than adding a second one makes all five boxes fail the same way. It also means we return before any USART value is added to the list. Entries queued earlier in the method are unaffected, since we return before anything is sent. The same block is repeated in the other device screens (WPS21, MEC20, DigiTEMP, DigiTHP, SlabSense, ORP10 and more), and each needs the same edit. A test should clear each of the five boxes in turn, then check that the error message appears and nothing is written.